In the hidden-card popup, grid rows that get reused show the wrong card. Each time a row becomes active, another CharacterSkillCard is attached to the same row object. The buttons and card visuals are also set only the first time, so a recycled row keeps showing the previous character's card and equip state. Each row should show the card and buttons for the entry it currently holds.

Right now OnGridItemActive calls go.AddComponent<CharacterSkillCard>() every time it runs. When the grid reuses a row object, that object ends up with a second, third and further component stacked on it. Inside CharacterSkillCard.Initialize, isEquip is recomputed on every call, but InitComponent sits behind the _isInitialIze flag. On any object whose component has already initialized, the buttons and card visuals never refresh. The extra components and the stale visuals are both symptoms of the same reuse problem.

I'll switch to util.GetOrAddComponent so each row object gets exactly one CharacterSkillCard. I'll also drop the _isInitialIze guard so InitComponent runs on every Initialize. Keeping the flag would only fix the duplicate components and leave the stale content in place. InitComponent now runs more than once on the same object, so I still need to check that it is idempotent. For example, if it adds button listeners or spawns children, those could pile up. A test should recycle a row across two different entries and check three things: one component on the object, the new card shown, and the equip and change buttons matching the new isEquip.